When the test harness launches the program and its web host never answers, the test fails with a bare timeout and no clue why. Anything the program printed to stderr is thrown away. The failure should carry the program's recent output, stderr included, so that startup crashes can be diagnosed from the test report.

Right now the constructor starts the process with both streams redirected and calls BeginOutputReadLine and BeginErrorReadLine. Only OutputDataReceived is hooked, though, so stderr lines are read and then dropped. After that, WaitFor polls Http.GetAsync("/") until it succeeds. If the host dies at startup, say from a bad config, a port clash or an exception trace on stderr, all we get is a TimeoutException naming "the web host to answer". The new network-box tests depend on a working startup, so this lack of information costs real time.

I'll subscribe ErrorDataReceived into the same Output list under the same lock, so the lines interleave roughly in arrival order. I'll wrap only the startup wait in a try/catch on TimeoutException and rethrow a new TimeoutException that appends the last 20 lines. I cap it with TakeLast because full logs could be huge. The rethrow happens inside the lock so the handlers can't mutate the list while it is being joined. I'm assuming WaitFor throws TimeoutException; that still needs a look. Some Data entries can be null at end of stream, and string.Join tolerates nulls.